Applying the colour theme fails whenever a panel contains a TextBox whose name is shorter than five characters, whether on the form or in the second place where theming is applied. The check for a "linha" name prefix throws instead of skipping it. Theming should simply skip such TextBoxes so developers can name controls freely.

Two places in the theming code walk each panel's child controls. For any TextBox, they call c2.Name.Substring(0, 5) and compare the result to "linha" to decide whether to set BackColor to corFundoLinha. Substring throws ArgumentOutOfRangeException when the name has fewer than five characters. The existing comments even say the TextBox "needs" a name of at least five characters, so the naming rule is only held up by convention. A short or empty name breaks the whole theming pass.

I'm adding a Name.Length >= 5 guard before the Substring in both conditions. C#'s && short-circuits, so Substring never runs on a short name, and such controls are just left uncoloured. Name.StartsWith("linha") would also work, but its default comparison is culture-sensitive, while Equals on the substring is ordinal. The guard keeps the current matching exactly the same for names that are long enough. I'll reword both comments so they describe the prefix behaviour instead of the old naming rule. Tests should cover a panel containing TextBoxes named "", "abc", "linha" and "linhaX", checking that nothing throws and that only the last two get the line background.